The module list has no entries for several payroll and time-keeping programs: health plan entries for the DIRF, accounting postings, individual pay-sheet checks, employee complements, and the integration, business-services and office modules. Permission and availability checks for these programs cannot name a module, so they cannot be wired up.

Today the enum's tail stops at MultiplosVinculos = REP + 100, after BASEEMPRESAS and SEGURANCA. Programs such as FPLancPS, FPContab, FPConInd, FPFunc and PNCalc's Definir Cálculos need a module to ask about. The permission enum is gaining PlanoSaude, ConferenciaIndividual and REAJUSTE_SALARIAL, and its comments refer to Modulo.Calculo and Modulo.FP, so the module side has to exist too. I give Calculo, INTEGRADOR, ContabilidadeFolha, ConferenciasIndividuais and FolhaPonto fixed offsets from REP (125, 120, 140, 170, 180) rather than appending them implicitly. These are probably stable codes that other parts expect, and an explicit value keeps each one independent of where it sits. That lets INTEGRADOR go after Calculo with a smaller value. SERVICOS_EMPRESARIAIS and ESCRITORIO follow FolhaPonto implicitly, so they become REP + 181 and REP + 182.

I still need to check that none of these values collides with an existing member. C# accepts duplicate enum values, so a collision would not fail to compile, and it would quietly make two modules look the same. The tests should pin down that these values are distinct. They should also check the PNCalc behaviour: the window needs Calculos or ApuracoesCalculos, and while INTEGRADOR is held, Definir Cálculos deletes nothing.